The debug messages in SaveDynamicMetadata and LoadDynamicMetadata cast the dynamic reference key to a string before appending it to the log text. The key is not necessarily a string, so this cast can get in the way of building or running these methods once debug logging is on. A logging statement should never be what breaks a save or load. The messages should show the key as-is, with the same wording they have today.

In both methods, each branch of the "item found / not found" check writes a debug line such as "SaveDynamicMetadata: item found with code " or "LoadDynamicMetadata (2): Item exists with code ", followed by dynamicReferenceKey cast to string. The same key goes straight into GetItem on the provider or loader service without a cast, so its declared type is probably a key type or object rather than string. If the key really is typed as something else, the explicit cast is at best redundant. At worst it either will not compile or throws an InvalidCastException, and the throw would only happen when _log.IsDebugEnabled is true. That failure would surface only in diagnostic runs, which makes it hard to trace.

C# string concatenation already calls ToString on non-string operands and turns null into an empty string, so dropping the cast is enough. I keep the message text and the IsDebugEnabled guards unchanged. For a key that is already a string, the output is identical. A null key previously cast cleanly to null and printed as empty, and it still does. For a non-string key, the text now comes from its ToString, so I still need to check that the key type gives a readable override. A test should turn debug logging on, run both save and load with a present and a missing item, and check that no exception is thrown and the logged line ends with the key's text.